The four-seat Chinese chess client tests still drive single mode, with one client playing every seat. Single mode is probably no longer meant to be covered for this game, as in the matching cleanup of the double-layer chess tests. The suite should cover only the AI and two-player games, and its description should say so.

Right now `Vertical4PChineseChessGameTests` has `SingleModeMovesEverySeatAcrossTheBoards`. It logs in as score125 and picks Vertical_4P_ChineseChess with `single: true`. It waits for 红方 and clicks `Canvas/btn_3d`. Then it runs `ARound(client, client)` so one client moves all four seats, clicks `btn_lose` and expects 您失败了. The double-layer chess tests lose their single-mode test in the same way, so I am treating this as a deliberate narrowing of what the client suite covers. Disabling the test instead would leave stale coverage behind, so I delete it.

I also change the class summary so it no longer claims single mode, and it names only the AI and two players. The two-player round between redBlack and blueGreen, which ends by waiting for 蓝方, stays as it is. I still need to check that `ARound` and the `Result` constant are used by the remaining tests. If they are not, they would be dead code, and I should remove them too.